The level tests miss two problems a player can hit. On a phone set to a language that writes decimals with a comma, such as French, nobody checks that a level still loads and runs with its HUD, speed steps and zones. And when the player pauses in the middle of a jump and resumes, the running sound must not start again while the monkey is still in the air. It should come back only when the monkey lands. Both cases should be covered so they do not regress.

Today the level tests' Run helper takes only the commands and an optional data directory, and passes a fresh profile directory to PlayerRun.Run when no data directory is given. Nothing sets the device language, so every level test runs under whatever LANG the test machine has. That is probably an English-style locale with dot decimals, so any code that formats or parses numbers in a locale-sensitive way never meets a comma. PlayerRun.Run now takes a lang argument that becomes the LANG of the Player process. So I add an optional lang to Run and pass it through, with an empty extraArgs. Existing callers keep their current behaviour.

I run the broad test, LevelRunsWithItsHudZonesSpeedStepAnd2DZones, under "fr_FR.UTF-8" instead of writing a separate one. It already reads the HUD values, the speed steps and the zones over a long run. If a decimal comma breaks any of that, this test shows it in the places that matter. A comment notes why the locale is there.

For the pause case, I extend the pause test with a new run. It starts Level 1, taps to jump, releases, presses Escape, and takes a screen. Then it clicks what is probably the resume button at 480,550, waits 0.1 and takes a screen, then waits 1.5 and takes a final screen. I split the output on "[screen]". The piece between the paused screen and the one just after resuming must not contain "play FX_Run_Loop", which pins the bug. The piece covering the 1.5 s wait must contain it, so the sound does come back once the monkey lands. That keeps a fix from muting the run loop for good. The game code that restarts the loop on resume needs a look so it respects whether the player is grounded.